ImagePicker has a couple of misleading local names. In the coroutine that loads a picked image from a file path, the WWW request is called menuContentsTxt even though it fetches an image and is read as a texture. In the bilinear resize routine, the loop counters are named xx and yy, which hides the fact that they walk over destination pixels while x1 and y1 index the source. I want these renamed so the code reads correctly, with no change in behaviour.

InternalLogoCallback builds a WWW from "file://" plus the path, yields on it, and if m_PickCallback is set, takes its texture, logs the size, sets Clamp wrap mode and hands it to the callback. The variable name menuContentsTxt looks like a leftover from some text-loading code and suggests the wrong kind of payload. I'll call it imageRequest, since it is the request that produces the picked image. Nothing about the yield, the null check or the texture handling changes.

In the resize loop, the outer and inner counters run from 0 to width and height of the result and are used to compute x1 and y1 through ratioX and ratioY, the fractional weights wx and wy, and the SetPixel target. With the names xx and yy it is easy to confuse them with the source coordinates x1, y1, x2, y2, especially near the edge clamping against source.width and source.height. Naming them destX and destY makes the mapping from destination to source explicit. I'm keeping the loop order, bounds, floor math and edge clamps as they are; this is only a rename.

Every use of the old names has to be updated: the loop headers, the two floor calls, the two fraction lines and the SetPixel call for the counters, and the yield and the texture read for the request. Missing one would fail to compile, so the compiler catches it. Since behaviour is unchanged, a sanity check is that a resize of a known texture still produces identical pixels and the pick callback still receives the loaded texture.